Several test classes each build their own throwaway fixture PDF, and in some cases their own data CSV, with near-identical inline code. The send-account test profile setup should create its blank PDF the same shared way as the other tests, so the fixtures stay consistent and are maintained in one place.

The `profile(SendAccount sa)` helper creates a fresh data dir in live mode. It then builds a one-page `PdfSharp.Pdf.PdfDocument` by hand and saves it as "t.pdf" in that dir. The merge tests and the PDF tests carry their own private copies of the same few lines, and the PDF tests also have their own CSV writer. I am moving both builders into `TestEnv` and pointing every caller at them. Here that means asking the shared helper for a single page under `home` and using the path it returns.

The file name changes from "t.pdf" to "template.pdf". The helper only passes the `pdf` variable on, so that should be harmless, but I still need to check that nothing else in this class refers to "t.pdf" by name. I am leaving the "d.csv" file inline. Its Ann/Bob rows and its file name don't match the shared CSV layout, which writes "data.csv" with rows named Name0, Name1 and so on, and the assertions probably depend on those exact values. No new test is needed. The existing send-account tests should pass unchanged, and that confirms the shared builder gives an equivalent blank attachment.